The mission status saved under "KeyStatusMission" is written as bare numbers (0, 1, 2), even though the code already tracks the same states as StatusMission values. A reader has to guess which number means which state, and the saved value can drift from the enum. The stored status should be clearly tied to the mission states it stands for.

MissionManager keeps statusMission as a StatusMission value but persists it with literal ints. Picking a mission stores 1 next to statusMission = StatusMission.ProgressMission. Claiming the reward stores 0 next to StatusMission.SelectMission. When no mission is left, KeyMission is set to -1 and the status to 0. Elsewhere, probably in the result screen, 2 is written when a mission completes. I will write each of these as a cast of the matching enum member. The stored numbers only stay the same if SelectMission, ProgressMission and CompleteMission really are 0, 1 and 2, and that still needs a check against the enum declaration, because existing saves depend on it.

I am not switching to storing names as strings. That would break values already saved on players' devices. The -1 stored in KeyMission is a separate sentinel that the COMPLETE display reads, so I am leaving it alone. The same cleanup applies to the ResultManager write and to similar literals in other places, such as the buff status. A test should set each state and check that PlayerPrefs holds the same integer as before, and that a saved 0, 1 or 2 still loads into the right state.